Sound-effect calls across the game are inconsistent. FireBall casts to int from GameCtrl.SE, while other code uses SoundCtrl.SE or GameDefine.SE. The fire ball's cast and burn sounds should play through the project's single shared sound identifier set, like every other caller, so sound IDs live in one place.

FireBall plays its cast sound when m_Delay reaches zero, just before moving to STATE.PLAY. It plays its burn sound after spawning the FireBallBarn object, just before STATE.DEAD. Both calls cast a GameCtrl.SE value to int. Elsewhere the same job goes through SoundCtrl.SE.SE_SHOT or GameDefine.SE.BOSS_SHOT. With three enum sources, the numbers can drift apart, and the old enums cannot be retired while callers still use them. The codebase is moving to SOUND constants passed directly to playSe, with no casts.

For FireBall I'm mapping FIRE_BALL_CAST to SOUND.SE_USE_SKILL_A and FIRE_BALL_BURN to SOUND.SE_USE_SKILL_A2. The call sites and their timing stay exactly as they are, so state flow is untouched.

The bosses, option screen and present screens need the same conversion. Once every caller is converted, the old enums probably become unused, but that still needs a look. A check should confirm that each fire ball stage plays the intended clip.